The numeric editing control ignores the string handed to it when its value is set from text. It keeps its own current value and only rounds that to a whole number. It should take the number from the given text, keep any fractional part, and stay within the control's limits the way the cell does.

Right now the setter checks whether the incoming value is a string. If it is, it throws the string away and assigns Convert.ToInt32(this.Value) back to Value. Nothing the caller passes ever reaches the control. Worse, the round-half-to-even behaviour quietly changes 2.5 to 2 and 3.5 to 4, so fractional values get mangled. That explains why edits coming in as text never show up and why decimals get lost.

I'll parse the string argument with decimal.TryParse under the current culture and clamp the result between Minimum and Maximum before assigning it. Assigning an out-of-range decimal directly would probably throw, so clamping matches how the cell behaves. Text that isn't a number should leave Value unchanged rather than throw. Non-string values still do nothing, as before. Tests should cover a fractional string that is kept exactly, values above Maximum and below Minimum that get clamped, non-numeric text that leaves Value alone, and a culture-specific decimal separator.